The skills menu does not work yet. Its skill cells show no icon or rank, the rank-up button does not spend a skill point, clicking a skill's icon does not put it in the loadout, and the tooltip shows nothing. Reading a skill scroll also falls short: the server records the skill for a free entry, but the owner's loadout slot never gets it, so its hotkey casts nothing.

A player should be able to learn a skill with a skill point, slot it from the menu and cast it. A skill from a scroll should land in the next free slot and cast from that slot's key.

Right now the skill tests' constructor skips the player's real path. It writes `_scriptSkill` and `_currentRank` straight into `_cast._skillLoadoutSlots[0]`, then calls `Update_SkillLoadoutSlot` and `Init_QuerySkillStructs` itself. The manaflow tests use that setup, but nothing checks the menu. Nothing could, because `SkillListDataEntry`'s update, rank-up, tooltip and icon-click methods have empty bodies, and `SkillsMenuCell` probably never records the entries it creates. On the scroll side, `PlayerCasting` fills a free `sync_eq` entry on the server, and nothing tells the owning client to fill the matching loadout slot.

I want the menu to drive the setup. Gaining exactly `currentEXPToNextLevel` takes the player to level 2, which should give one skill point. The single entry in `SkillsMenuCell._listDataEntries` ("Slash", the race's skill) then learns the skill through `Init_UpgradeSkillRank`, and `OnClick_SkillIcon` slots it. That leaves slot 1 at rank 1, the state the existing manaflow tests rely on, so they keep their meaning while also covering the real flow. For the scroll, a target RPC to the owner that sets the loadout slot seems right. A shared method that sets slot, rank and `sync_eq`/`_skillProgression` and then requeries the skill structs can serve both the menu icon and the scroll.

There are edge cases to respect. Rank-up has to stop when there are no points, when the skill is at max rank, or while the short button buffer is running. The icon click has to ignore a skill that is not learned or is already slotted. The scroll slot is looked up by skill name, so the test assets probably need the scroll's skill among `cachedObjectSkills`. The library also needs a registered race library to build from. I still need to check that the class-finish path builds the owner's library before the menu reads it, and whether the global cooldown handling lets the second slot's key actually cast.

One test should check the menu. After the point is spent, the rank text reads "1/1" and the points are 0. Slot 0 should hold "Slash" at rank 1, and the player's skill structs should contain `SkillStruct("Slash", 1)`. A second test reads a scroll whose skill shares the slash skill object, so casting is visible. It asserts that slot index 1 holds "Fireball", then presses Alpha2 and expects one skill object in the scene.